The event-panel coroutine in the grid code tracks two booleans named isSameUser1 and isSameUser2. The first means the local player triggered the event. The second means the local player owns an affected building or receives a building whose owner changes. The numbered names say nothing about which is which, so every camera-zoom branch has to be decoded before anyone can safely adjust it. Please give these flags descriptive names so the role of each is obvious where it is used. Behaviour must stay exactly the same.

In this method, isSameUser1 is true when param.user matches Session.current.user. isSameUser2 is true when any entry in effectBuildings belongs to the current user, and for a ChangeOwnerEventPanelEventParam it is also OR-ed with whether toUser matches. Those flags then decide three things. They choose whether ShowUserField runs with 0.2f, whether the camera zooms to mainBuilding at 1.2f, and whether a non-triggering but affected player gets a 0.4f zoom followed by a 0.5-second wait. Only the comment above isSameUser2 explains what it means, and each branch condition has to be read against that comment.

I'll rename the first flag to isEventUser and the second to isAffectedUser. I'll also update that comment so it refers to the new name. A short comment at each branch would also help, but names that carry the meaning do better because they stay correct wherever the flag is read. The compound condition then reads as "not the event user but affected", which matches the existing comment about affected players.

This is a rename only. Every read and write of the old names has to change together: the declarations, the |= inside the ccParam block, and the three if statements. Nothing escapes the method, so no other files depend on these names. Conditions, durations and sound calls stay untouched. No new test is needed. Any existing coverage of the zoom timing for triggering, affected and uninvolved players should pass as before, and a clean compile confirms that no stale reference remains.